Once the player's highest level gets high, gold amounts become garbage. The cost of building, the gold-zone rewards, the level-up reward, offline earnings and the turntable payout can come out negative or wildly wrong. These values are built from a coefficient raised to the level and then multiplied further, and they no longer fit in an int. At that point they should stop at the largest int instead of wrapping or turning into nonsense. Players at late levels currently see broken prices and rewards. Separately, the video reward for recovering power should use the game's own video HP amount.

Right now `calculationNeedGold` and `BasicGoldSize` compute `Mathf.Pow(basicCoefficient, level - 1)` in float, cast the result to int, and only then multiply by `buildCoefficient`. That int multiplication can overflow silently. The gold-zone cases in the cost switch cast a float power straight to int, which goes wrong once the power passes int range. `LevelUp` (`BasicGoldSize() * 5`) and `getOfflineGold` (`BasicGoldSize() * time`) multiply ints and can wrap to negative. The turntable window does the same with `BasicGoldSize() * num`. The float power also loses precision long before it overflows.

I want one helper that takes a double and returns `(int)Math.Min(gold, int.MaxValue)`. Every one of these sites should do its arithmetic in double and pass the result through that helper, with the power computed by `System.Math.Pow`. Checking each call site by hand, or switching everything to long, would ripple through every caller and through saved data. Saturating at the cap keeps the int signature and gives a sane ceiling. I also move the multiply by `buildCoefficient` into the double expression before truncating. If `basicCoefficient` is not a whole number, low-level values may shift slightly from before. The mini zone keeps its floor of 1. Negative inputs are not clamped, but a positive coefficient and non-negative factors should not produce any. The turntable window has to call the helper too. In the video branch of the HP reward, I take `s` from `AddVideoHP` instead of reading the `recover_power_number` setting directly. What that property returns still needs a look.

Tests should pin down the following. A very high `HighestLevel` gives `int.MaxValue`, not a negative number, for the build cost, every zone, level-up, offline gold with a large `time`, and the turntable. Low levels give the expected small values. The mini zone never drops below 1.